The required-input check for the municipality and building-area combo boxes misses fields that were never filled in. When a bound combo box's underlying value was never set, its text is null rather than empty, so the empty-field warning is skipped. Such boxes should count as empty too.

The validation loops over pflichteingaben_cmb[0] and pflichteingaben_cmb[1] and set emptyeingaben_kommune or emptyeingaben_baugebiet when a box's Text equals "". That comparison is false for null. A combo box bound to an InputData value that was never assigned probably reports null here, so a blank mandatory field slips through as filled. Checking with string.IsNullOrEmpty treats both null and "" as missing, which is the intent. It keeps the one-way flag behaviour: once set, nothing clears it.

I could instead make sure the bound values default to "", but that touches the data side and any other place that reads them. The check here is the narrow, local fix. Whitespace-only text still counts as filled, which matches the current rule. A test should bind a combo box to a never-set value and assert that the matching empty flag becomes true. It should also confirm that a box with real text leaves the flag false.